A newly added UzFiscalModuleDalvobex cash register starts with no default settings. Server address, server port and batch mode have to be typed in by hand, and the names can easily drift from what UzbekistanSettings looks up. New devices should come pre-filled with those entries and the batch-mode default.

UzbekistanSettings keeps three descriptors, Address ("ServerAddress"), ServerPort ("ServerPort") and IsBatchMode ("IsBatchMode", Value false). They supply the names used to look up values in cashRegisterSettings.Settings. They are private, so no other code can build a default settings list that reuses those names and labels. The plug-in's factory needs to publish DefaultDeviceSettings, and it should take the names from these descriptors rather than repeat the string literals.

I'll make the three fields internal so the factory in the same assembly can read Name, Label and Value. The factory should build fresh DeviceStringSetting and DeviceBooleanSetting instances for each device instead of handing out the shared static objects. Sharing them could let one device's edits leak into another device or into the lookup descriptors. A test should check that each device's defaults carry the same names as the descriptors, that IsBatchMode defaults to false, and that two calls return distinct instances.